Objects placed in a model are missing several behaviours that depend on their type and their nodes. After a model is reloaded, the facility nodes saved for an object's external nodes are no longer joined to the object. When a model's reference to a definition is replaced by another version of it, existing objects keep the old definition and lose their values. The symbol shows no error status. The model also cannot tell which definition an object's type name currently resolves to, or whether an object is still being placed, so nodes can be turned twice.

An object instance today keeps its definition, its property row (propertyGroup), a list of facility nodes (nodeInstances) and a NestingCounter, which it exposes only through GetNestingCounter. Nothing on the object answers the questions the model and the views now need to ask. Several callers elsewhere need these answers: the rename handling, the model load path, the reference-replacement path, and the symbol overlay. I want to add them to the object itself rather than have each caller dig through the definition and the counter.

The first question is whether the object is being placed. Callers only need to know whether the nesting counter is held, so I expose that as IsBeingPlaced, which returns nestingCounter.IsActive. When an object is inserted or restored, its nodes come back with their own saved positions. A rotation applied during that window must not turn them a second time. The second question is which definition the type name resolves to. I resolve it by name through Parent.GetQueryHelper().GetDefinitionByName(typeDefinition.Name) and cache the answer with a resolved flag. The answer is null when the definition is not an ObjectDefinition or when the object has no parent. The cache is intentional, because the model wants to compare the old answer with the new one to see the shown definition appear or disappear. That means the rename path has to call UpdateIsNodeReallyDisplayed explicitly. I still need to check that every rename of a definition with that name reaches it.

After loading, the facility nodes saved for external nodes exist in the model as free nodes named "node@object", probably as PlaceNode names them. LinkNodeInstances walks typeDefinition.Nodes in order and keeps any node already joined, matching on ReferencedObject. For the rest it searches model.Nodes3 together with the FacilityNodes among ModelObjects for one with no ParentObject whose name matches case-insensitively. It then sets ReferencedObject and ParentObject and inserts the node at the running position, clamped to the list's count. The position only advances for external nodes that end up linked. A gap therefore does not push later nodes past the end, and an external node with no saved node simply stays without one. FacilityNodes themselves are skipped, and so is an object without a parent or definition.

For ChangeDefinition I considered CopyFrom, but it assumes both rows come from one definition. The new TableRow.CopyValuesTo lets me pass sharedCount 0 with matchRestByName, so every value moves by name and anything the new definition lacks is dropped. The method then moves the object from the old definition's instance list to the new one's, but only adds it when the new definition is not IsJustAFactory. It rebinds property instance references from the new row and raises a change notification for all properties. Passing the same definition, or null, does nothing.

GetStatusText reads Parent.Coordinator.ObjectErrors(). It returns early when that list is missing or HasErrors(this) is false. Otherwise it returns the first error whose object or resolved object is this one, prefixed by the property name when the error has one.

Tests should cover these cases. A reloaded model should get its "node@object" nodes back in definition order, including when one is missing, and calling the linker twice should not duplicate nodes. The cached display definition should stay stale until the update call and then refresh after a rename. A definition swap should carry values with matching names, drop the others, and leave the instance list membership correct. The status text should include the property prefix when the error has a property name. IsBeingPlaced should be true only inside the counter's scope.